The report builder that lays out the table cells (TablePrimitiveCell5, TablePrimitiveCell5_1, TablePrimitive5DependenceCell, TablePrimitive5MAndZCell) sets each cell border with colour expressions wrapped in redundant casts. Every channel value is cast to byte and then cast again to int, so each border line is long and hard to read or compare by eye. I want these border colour expressions tidied so they read plainly. The rendered report must look exactly the same: same grey border colour and alpha, width, style and shadow. The same tidy-up is also being done in the sibling report classes.

Each of these table cells currently gets its Border from a StiBorder built with StiBorderSides.All, a colour, width 1D, StiPenStyle.Solid, no shadow, shadow size 4, a StiSolidBrush shadow brush of the same colour, and a final false. Both colours come from System.Drawing.Color.FromArgb with four channels: alpha 255 and red, green and blue of 105. Each channel is written as ((int)(((byte)(n)))). The cast to int adds nothing. The same expression appears twice per line and on six lines, at the header cell, the title cell and both branches of the dependence and M-and-Z sections, so the noise adds up.

The actual need is readability. A reader scanning these lines has to count parentheses to check that all six borders use the same colour. Some cells get a White brush and others Lavender, and it is easy to wonder whether the borders differ too. They don't, and simpler expressions make that plain. The sibling files are getting the same treatment: three-channel FromArgb calls lose the int wrapper, and redundant System.Object casts around ChangeType results are dropped. So the right move is to apply the same mechanical rule here and keep the code base consistent.

I'm only dropping the outer int cast and keeping ((byte)(n)). A byte converts implicitly to int, so overload resolution for a four-argument FromArgb still lands on the alpha, red, green, blue overload. None of the other FromArgb overloads takes four arguments, so nothing becomes ambiguous. I could go further and write plain literals, or pull the colour and border into one shared helper so the six copies disappear. Both are tempting. But a helper changes structure across several files and turns a purely cosmetic pass into a refactor that needs more review. Plain literals would also break the uniform pattern the other files are following. Keeping the byte cast leaves each line a one-for-one rewrite that is easy to check.

I need to check the values themselves. 255 and 105 are both within byte range, so the byte cast stays a compile-time constant conversion with no truncation, and the resulting ints are identical to before. Everything else on these lines has to stay character-for-character the same: the border sides, 1D, Solid, false, 4, the shadow brush and the trailing false. The nested lines inside the dependence and M-and-Z loops have deeper indentation, and I keep that as it is. Brush, Font, Guid, GetValue handlers and Restrictions on the surrounding lines stay untouched.

The parentheses are the main risk. The old form closes the inner FromArgb with an extra paren before ", 1D", and the brush's FromArgb closes with one more before ", false". Miscounting would either fail to compile or, worse, change how arguments group. A compile is the first check. The other check is a plain text search across the report classes for the old int-wrapped pattern, so no cell is left behind.

For testing, the key point is that output does not change. A useful test builds the report with representative data and confirms that each of these cells has a border colour with A=255, R=105, G=105, B=105, width 1 and a Solid style. It should also confirm that the shadow brush colour is the same. Comparing a rendered page or exported document from before and after would catch any accidental change to layout or colour.